Several state checks in MenuCropIRIS compare the game state against E_GAME_FISH by casting both sides to int. Nearby checks already compare the enum directly. The casts add noise and hide the intent. The state checks should read as plain enum comparisons, with the same behaviour.

MenuCropIRIS checks InGameState's eGameState in two places: once inside the "TestScene" branch, and once where it sets Speed to 0.1f. Both are guarded by the condition "state is E_GAME_FISH or E_GAME_INTRO". In each, the E_GAME_FISH half casts both the field and the constant to int, while the E_GAME_INTRO half compares the enum values directly. Comparing two values of the same enum type gives the same result either way, so the casts are redundant. They also make the two halves of one condition look different for no reason. Dropping them keeps both conditions, and the null check on gameState, exactly as they are.

This belongs to a wider cleanup of redundant casts. MenuButton has the same int-cast pattern on E_GAME_MENU, and other casts elsewhere are going as well, so I'm keeping this file consistent with that work. I'm not caching the component here, since that is a separate concern. No new test is needed beyond confirming that both branches still fire in the fish and intro states.